The AccessibleElement enum carries duplicate alias members: None shares the value of Cell, and HScrollBar and VScrollBar share the values of HScroll and VScroll. Each value should have a single name, so that conversions to string, switch statements and readers resolve it the same way.

AccessibleElement numbers every member explicitly. It also declares None = 0 next to Cell = 0, and HScrollBar = HScroll and VScrollBar = VScroll at the end, and the summary comment explains why those aliases exist. Duplicate values in a C# enum make ToString and the debugger show whichever name the runtime picks, and a switch cannot list both names of one value. So the aliases add ambiguity and give nothing back. I drop None, HScrollBar and VScrollBar and cut the summary down to the note about explicit numbering. Because the values are explicit, removing them shifts no other member, and Cell stays 0.

The same cleanup fits ListElement, which has the same HScrollBar/VScrollBar aliases. It also fits redundant internal accessor aliases elsewhere, such as element, ElementIndex, column, row, Filters and HeaderVisibility. Any caller that still uses the removed names needs a look and a switch to the canonical name. A test should check that Enum.GetNames maps one name to each value and that Cell, HScroll and VScroll keep their numbers.